The Table class is split across several partial files, and this one still refers to a few members by names the rest of the class no longer uses, so the class does not fit together. This file should use the same member names as the other parts, so that keeping the key column, filtering columns and reading sheet format work again.

Right now, when removeKeyColumn is false, this part calls EnsureKeyColumn to keep the key column that RefreshData and WriteData use to match rows to objects. When it collects the columns to keep, it skips invisible columns and any column where IsGap(wb) is true. When it reads the format, it copies Worksheet.ActiveView.ShowHeadings into FormatOptions.ShowHeadings. The other partial files are moving to shared names such as mHeaderRowIndex, mDataFirstRowIndex and UpdateSheetIndexes, so these three references need to change to the names the class uses now: AddTableColumns, ValidateDefinedName and ShowSheetHeadings.

The column filter needs care. "Skip if IsGap" becomes "skip if not ValidateDefinedName", so I still need to check that ValidateDefinedName returns true exactly for columns that are really placed on the sheet. I also need to check that AddTableColumns adds the key column when it is missing and does not duplicate columns that are already there. The code that applies the format should also read ShowSheetHeadings. A test should check three things: the key column appears exactly once when removeKeyColumn is false, columns with no valid defined name are dropped, and the headings setting survives a read-then-apply round trip.